Access to shared managers across the Joggernauts code goes through the wrappers, as in PersistentSingleton<MenuPersistentData>.Instance and Singleton<MenuOvermapManager>.Instance. That is verbose and repeated in many files, which makes the menu, trophy and level code harder to read. Callers should be able to reach each manager simply as MenuPersistentData.Instance, with unchanged behaviour.

In the trophy row setup, SetupForLevelSaveData gets the level save data, the gold trophy count and the secret trophy unlock state. Each of those calls goes through PersistentSingleton<MenuPersistentData>.Instance. Other files follow the same pattern for MenuOvermapManager, MapCamera, LocalizationAndPlatform and AttractModeManager. At least one place already calls MenuPersistentData.Instance directly, so direct access on the type is evidently meant to work. I plan to switch every call site to the short form, ClassName.Instance. I am not adding separate helper accessors for each call site, because that would only spread the indirection further.

This file needs no logic change. The unlock condition, the requiredTrophies comparison and the platinum trophy toggling all stay as they are. Only the access path changes. I still need to check that each manager type exposes a static Instance that resolves to the same persisted object the wrapper returned. Otherwise the save data or mode could diverge across scene loads. A test should confirm that MenuPersistentData.Instance and the old wrapper return the same object, and that trophy display still follows the gold count.